The sponsor menu script does not compile. Several of its members, including the SelectedSponsor property, Start, Update, AcceptSponsor, SetupSponsorInfo, CreateSponsors and SetupGoals, are marked as overrides, but the base menu state probably has no matching members to override, so the compiler rejects them. That blocks the whole scripts assembly and the career menus with it. Other scripts, such as the sponsor row's click handler, already use the SelectedSponsor setter. I want the sponsor menu to build again with its current behaviour unchanged, so that signing a sponsor and previewing sponsor goals work as before.

SponsorMenu derives from State and sets its id to MenuState.Sponsor. Its selection property, its Unity Start and Update, and its sponsor helpers are all declared with `override`. The compiler only allows that when the base class has a virtual or abstract member with the same signature. What MenuController calls on a state is Enter, as a coroutine, and Exit. So I expect State has nothing like SelectedSponsor, AcceptSponsor, SetupSponsorInfo, CreateSponsors or SetupGoals, and each of these fails with "no suitable method found to override". I still need to look at State to see whether it declares Start or Update itself.

One fix would be to add these members to State as virtual stubs. They are sponsor-specific, though, and no other state needs a sponsor selection or goal setup, so that would clutter the base class for one subclass. I'll declare them `public virtual` in SponsorMenu instead. That matches the convention the surrounding scripts use (MenuController, MainScript and SponsorItem all use public virtual), and a later subclass can still specialise them. Start and Update are Unity messages found by reflection, so whether they are virtual does not change when they run. The bodies stay as they are: the selection colouring, the early return in CreateSponsors when rows already exist, and the PlayerPrefs-driven SetupSponsorInfo.

If State does declare Start or Update non-virtually, `virtual` here would hide them and the compiler would warn. In that case I'd have to decide between `new` and making the base virtual, so State needs that look before I settle it. Any other member of SponsorMenu still marked override should get the same treatment. For a check, the project should compile without override errors. After that, clicking a SponsorItem should paint it yellow and the previous one white, and should preview its goals only while no sponsor is signed. Accepting a sponsor should fill the career sponsor info that SetupSponsorInfo reads back.